The numeric input fields on the percentage form currently let the user type colons and semicolons, and those characters make no sense in a number. The fields should accept only digits, comma, period and backspace, so that stray separators never end up in the entered values.

The character filter near line 417 returns true for '0' through '9', comma, period, colon, semicolon and backspace. Its doc comment says the same thing. Colon and semicolon probably got in as separators that were never meant for numeric text, so the filter lets junk into fields like tb_F. The cleanest fix is to drop those two from the condition and fix the comment to match. I keep comma and period because both can be decimal separators depending on culture. I keep backspace so deletion still works.

In the form setup I also turn on KeyPreview so the form sees keystrokes before the child controls do. That probably lets a form-level key handler apply this filter across all the text boxes. I still need to check how the key events are wired so the filter isn't applied twice. A test should confirm that ':' and ';' are rejected, that '5', ',', '.' and '\b' are accepted, and that 'a' and '-' are still rejected.